In the HUD element's TryShow, the accumulated visibility result sits in a local called `flag`, which says nothing about what it means. Readers have to trace the logic to see it decides whether the element shows. Give it a meaningful name, with behaviour exactly unchanged.

TryShow starts from the caller's requested value. It ANDs in whether the element's hudModes overlap Hud.Mode and whether its gameModes overlap PersistentCore.gameMode. It also requires that the element is not suspended and that it is not hidden by an active bottom sliding panel. Only if all of that still holds does it read CanBeEnabled, because subclasses may do work there, and then it hands the result to ForceShow. The local `flag` is the only unclear part. It is the final show/hide decision, so I'm renaming it to `show`.

This is a pure rename inside one method, so nothing outside it has to change. The order of the checks stays as it is. In particular, CanBeEnabled must still be read only after the cheap checks pass, so a subclass with expensive work in that getter doesn't see extra calls. I won't restructure this into a single boolean expression, because that would risk changing evaluation order. Existing behaviour tests, if there are any, should still pass. A useful one would pin down that CanBeEnabled is not read when an earlier check already fails.